Several small factory helpers in the sync-objects code build a dictionary or a list and store it in a local variable, only to return that variable right away. These are GetSyncObjectUpdateArgs, the two collaboration-space argument builders, GetCrObjectArgs and AutoSyncMulty. The extra temporary adds noise to dense one-line methods and makes them slower to read. I want these helpers to return the built collection directly. Every key, value, comparer and entry must stay exactly as it is today, so callers see no change in behaviour.

Five one-line static helpers in this class follow the same pattern. GetSyncObjectUpdateArgs, GetCollaborationSpaceUpdateArgs, GetCollaborationSpaceCrArgs and GetCrObjectArgs each create a Dictionary<string, object> with a collection initializer. AutoSyncMulty creates a List<SyncObjInfo> the same way. Each assigns the result to a local (args or lst) and returns it on the next statement. The local is never read or changed in between, so it carries no meaning. It only lengthens lines that are already very long and hard to scan.

The need is purely about readability. Nothing is broken. The plan is to return each new collection expression directly. That is the smallest edit that removes the noise while keeping the methods as single-line bodies, which matches the neighbouring SyncFolder and SyncList. I also considered expression-bodied members, since the one-liners would suit them. I decided against that because nearby helpers use block bodies with return, and mixing styles in the same run of methods would make the class less uniform. Splitting the initializers across lines would help readability too, but it goes beyond the scope of this cleanup and would make review harder.

Keeping behaviour identical is what needs care. In the three SyncObjInfo builders, the comparer System.StringComparer.InvariantCultureIgnoreCase has to stay on the constructor. Callers probably look up keys like "CollaborationTool" or "UniqueID" with different casing, and losing the comparer would quietly break those lookups. GetSyncObjectUpdateArgs uses the default ordinal comparer today and must keep it. Evaluation order inside the initializers should not move either. Synchronizer.NextId(true), System.DateTime.Now and General.Instance.GenerateShortUID() have side effects or depend on time. Since the initializer itself is untouched, they still run once per call and in the same order.

Edge cases follow from the documented contracts. GetCollaborationSpaceUpdateArgs must still map a deleted space to CollaborationTool 0 and otherwise to the cast of e.TYPE. AutoSyncMulty must still return a list with exactly one entry, even when AutoSyncSingle yields an unbound SyncObjInfo. Each call must still return a fresh collection, so callers that mutate the result do not share state.

No other code needs to change. Signatures, return types and visibility stay the same, so callers compile and behave as before. The doc comments above these methods stay accurate as written.

A test should pin down the observable contracts rather than the refactor itself. For the three SyncObjInfo builders, lookups with differently cased keys should succeed. The key sets of GetCollaborationSpaceCrArgs and GetCrObjectArgs should match the expected names. A deleted SyncObjInfo passed to GetCollaborationSpaceUpdateArgs should produce CollaborationTool equal to 0. AutoSyncMulty should return a count of one, and two calls should give distinct instances. GetSyncObjectUpdateArgs should hold a single "name" entry. Anything that touches MAPIOBJECT or Synchronizer.NextId probably needs a test double, and whether one exists still needs a look.